The start and end times come out differently depending on the thread's culture. Under a non-Gregorian calendar or a culture whose time separator is not ':', the year or separators change. These strings must read the same on every machine, whatever culture it is set to.

Right now GetStartTime and GetEndTime call ToString with the custom pattern "yyyy-M-dTHH:mm:ss" and no format provider, so the current thread's culture is used. In a custom format the ':' is not a literal. It is the culture's time separator, and the year, month and day are taken from the culture's calendar. A Thai Buddhist or Hijri default calendar therefore gives a different year, and some cultures swap in another separator. The comment already describes the output as fixed: no zero padding and no time zone marker. Passing CultureInfo.InvariantCulture makes that true without changing the pattern. Escaping the ':' would fix only the separator and leave the calendar problem, so the invariant culture is the better choice.

I'll keep the pattern and its unpadded month and day exactly as they are, pass the invariant culture and extend the comment. Elsewhere in this pass the carousel number formatting is moving to the invariant culture for the same reason. A test should set the thread culture to something like th-TH, call both getters, and check that the year and ':' separators match the invariant output.